The case database queries in this file no longer build. They cast media and source codes from several older enums, such as L2MediaSourceType, and from MediaType members like SharedPoints, PdfDocument and MergedClip, and those names do not line up with the single MediaType vocabulary the rest of the data layer now uses. A few calls also depend on type inference and on string-concatenation overloads that the build does not accept. The file should compile again, and its SQL should still select the same kinds of rows, so that designation, shared-annotation, file-path and segment lookups keep returning correct results.

Each query here builds its SQL by casting enum members to int and inlining the numbers. The designation lookup filters L2Media on SourceType equal to L2MediaSourceType.Maps. The shareable note/clip query builds its IN list from MediaType.SharedPoints and SharedExtents. The scene query uses Script, Batch and Case. The path collector uses PdfDocument and PdfPage, and the segment summary uses Clip and MergedClip. Every one of these names belongs to a vocabulary the surrounding code has moved away from. The sibling query files are being moved onto one MediaType with members such as MediaScene, DesignationScene, TimelineScene, Designation, Treatment, Clip, Document, Page, AudiovisualSegment and DepositionSegment, so this file has to speak the same language.

The mapping follows what each query means, not what the old names looked like. A designation source is a SourceType of MediaType.Designation, which matches how the other files now write the l2media SourceType filter. Shared annotations are Treatment and Clip, which agrees with the comment about SharedTreatments and SharedClips. The three scene kinds become MediaScene, DesignationScene and TimelineScene, and PDF documents and pages become Document and Page. Audio/video segments become AudiovisualSegment and DepositionSegment. The old Clip meant a segment at level two, while the new Clip means a level-three shared clip, so that name is the one place where keeping the old word would quietly select the wrong rows.

The risky part is the integer values. These numbers go straight into SQL against stored codes. If a new member's value differs from what is actually written in L2Media.SourceType or MediaType, the queries will compile and return nothing, or return the wrong rows. I probably need to confirm the numeric values of the new members against how rows are written, especially Designation used as a SourceType, because the same enum is now doing two jobs.

Two build problems are not about naming. Some calls pass a method group such as TryGetTwoMediaDatabaseIds, TryGetIntegerByMediaDatabaseId or TryGetString to SelectValue and rely on the compiler to infer T. Those calls I give explicit type arguments: Tuple<DatabaseId, int>, Tuple<DatabaseId, DatabaseId> and string. That is simpler and sturdier than renaming helpers, since the row readers come in overloads (TryGetMediaDatabaseId already has two). The path rewriting uses string.Concat with path.AsSpan, which needs the span overload of Concat. I switch to Substring, which works on any target and costs one small allocation per path. That is fine for a list that has already been sorted and deduped.

The prefix order in the path loop stays the same: documents, then audio/video, then notes, then transcripts, and the first match wins. A path that matches no prefix is still left relative. The shared_id parsing, the UNION de-duplication and the sorted BinarySearch over shareableIdsAndSharedIds do not change.

Tests should pin down behavior, not just compilation. The designation query should still find highlighter ids for scripts whose scenes reference designations. The shareable query should still return pairs only for Treatment and Clip rows that carry a shared_id. The path collector should emit absolute paths for documents and pages, skip page filenames starting with ':', and map each folder prefix correctly. The segment summary should return only the two segment types for level-two rows with L3Id 0. A small fixture database built with the new numeric codes would catch any value that does not match.